UI tests that fill in a grid cell's drop-down list do not act like a user. The helper writes a raw ID into the cell and fires CellListSelect by hand, so the grid never opens its list editor. Tests should pick an entry by its visible text, as a user would, so that lists that depend on earlier picks, such as room types filtered by category, are tested for real.

Today PickFromList makes the cell active, assigns `value` straight to `cell.Value`, and calls RaiseGridEvent with "CellListSelect". The screen's handlers run, but on a value the test supplied directly. Nothing checks that the value was on offer in the list the cell would show. That hides the case I care about in the booking tests. The Room Type list should contain only the types of the category just picked, and a direct ID assignment succeeds whether or not the filtering works. Raising the event by hand also skips whatever the grid does around a real edit.

So I'll drive the grid the way a user does. The helper makes the cell active, performs UltraGridAction.EnterEditMode, finds the visible ComboBox the grid shows as the editor, selects the entry whose text matches apart from case, then performs ExitEditMode. The argument becomes the display text, a String, so NewBookingTests passes "SUP", "DBL" and "HB" instead of the Bookings IDs. I find the editor by a recursive search through the grid's child controls for a visible ComboBox. That relies on the cell's editor being a hosted ComboBox, which I should confirm for these columns.

Edge cases:
- If the item is missing, FindStringExact returns -1 and nothing gets picked. The test should then fail on a later assertion rather than silently save a wrong ID.
- If no editor is found, `list` is Nothing and the call throws, which at least fails loudly.

The test to rely on is the new-booking flow: picking the category, then the type, then the meal plan by their visible text, and saving correctly.